The properties panel can only show an object that the user picks from its combo. Code elsewhere needs to put one object in front of the user, alone in the combo, with the grid filled the same way as for a normal pick.

Right now the grid fills only through OnSelChange, after a choice is made in ItemSel. CanChangeSelection asks the selection listener whenever the selection changes, unless updatingSelection is set for an internal update. If I just assign ItemSel.SelectedItem from code, the listener may veto or react to something that is not a user choice, and the old combo entries stay listed. So I'll add a private helper. It raises updatingSelection, clears ItemSel.Properties.Items, adds the object if it isn't null, selects it, then drops the flag. After that it calls OnSelChange(this, EventArgs.Empty) directly, so the grid setup is reused and not copied.

For null, the combo ends up empty with nothing selected. Whether OnSelChange clears the grid cleanly in that case still needs a look. I also need to check whether the combo's own change event calls OnSelChange while the flag is up, because that would fill the grid twice. Callers still have to be wired up to use the helper. A test should check that the combo holds exactly the given object, that it is selected, that the grid shows its properties, that the listener is not consulted, and that null leaves the combo empty.